Reading the open or close quote string on a data layer throws when its first web service has no database table, such as a stored-procedure or SQL service. Setting the value already tolerates such services. Reading should return the value that was set, whatever kind of service comes first.

The getters for the open and close quote strings return whatever `webServices[0].DatabaseTable` holds. A service built with a null table, like a stored-procedure or query service, therefore causes a null dereference the moment it sits first. The setter handles those services, so setting works and reading fails. The fallback of an escaped double quote only covers the case with no services at all.

I could skip ahead to the first service that has a table. But that still fails when no service has a table, and it ignores the value the setter gave the others. Instead I read the quote strings from the web service itself. Each `WebService` then needs `OpenQuoteString` and `CloseQuoteString` that the setter writes and that do not depend on a table; I still need to check those exist or add them. A test should put a table-less service first, set the quote string, and check that both getters return it without throwing.